The "region cleared" moment fires too early. It happens as soon as the spawn horizon reaches the first row of the next region, which is several rows ahead of the ship. So the player gets the clear (and any portal return) before actually flying through the rest of the region. A crash in those last rows still counts as a cleared region. A region should count as cleared only when the ship itself reaches the next region's first row, and its message should show then.

Today the row loop in the spawn update walks from just behind the ship to `pRow + ROWS_AHEAD`. For each new row it calls `EnterStage(stage, RowX(row))` whenever `StageOfRow(row)` is non-negative and differs from `mCurrentStage`. So the next region is entered, and the previous one counted as cleared through `RegionClearedShouldContinue`, when that region's first row is spawned, not when the ship arrives. `BeginStageMessage` gets a delay worked out from the distance to that row, which papers over the early trigger only for the message. Each row's `mRowStages` entry is also set from `mCurrentStage` rather than from the row's own stage. While `mStopAdvancing` is set, rows of a new region keep getting the old stage, and `EnterStage` is retried on each new row.

My plan is to split spawning from progression. Rows record `StageOfRow(row)` directly. Intro rows probably come back negative there, as the old explicit -1 did, but I need to confirm that. The very first region is still entered on the first spawn that has a real stage, because the round needs a region before the ship reaches it. After the loop, I compare the stage of the ship's own row, and if it is higher than `mCurrentStage` and advancing isn't stopped, I enter it. The message then starts immediately, so `EnterStage` no longer needs the start x. A warp that jumps the ship forward still gets its rows filled in order, and the region is entered by where the ship lands, so landing at the next region's start counts at once. A test should play to a region warp and check that the region goes up by one with roughly the perfect-region bonus and almost no distance points.